Fetching logs for several days at once is unreliable. When two days are queried together and both return a log with the same name, that log can appear twice in the results grid. Also, if a day's request fails (for example the server is unreachable, returns an error, or sends a reply that cannot be parsed), the program ends instead of carrying on. Each log name should appear in the results only once, however the queries overlap. A failed day should show a message naming that day and the error, while the other days and the rest of the app keep working.

The per-day fetch runs on a worker thread. It writes the request body, reads the response, deserializes it into a `FusionLogsResult`, and walks `result.Data` domain by domain. For each `LogInfo` it checks `this.logNames.Contains(li.Name)` on the worker thread. If the name is new, it builds a `LogItem` and uses `Dispatcher.Invoke` to add the name to `logNames` and the item to `logResults` on the UI thread. The comment above that check already admits the flaw: the check and the add happen on different threads at different times. So two days processed at once can both see a name as missing and both add it.

The second problem is that nothing in this method catches exceptions. `GetRequestStream`, `GetResponse`, reading the stream and `JsonConvert.DeserializeObject` can all throw. `GetResponse` can also return something that is not an `HttpWebResponse`, and then `GetResponseStream` is called on null. An unhandled exception on a worker thread takes the process down, so one bad day kills the whole session.

For the duplicates, I want the decision and the mutation to happen together on the UI thread. Inside the `Dispatcher.Invoke` delegate I check `logNames.Contains(li.Name)` again and add only when the name is still absent. The UI thread runs these delegates one at a time, so two workers cannot both win. I could have put a lock around `logNames`, but every reader and writer elsewhere would then need the same lock. The collections are already meant to change only on the UI thread, so checking there fits the existing rule. I keep the worker-side check as a cheap early skip that saves building an item and marshalling it for names already known. It is no longer what guarantees uniqueness.

For failures, I wrap the whole request and processing in a try/catch. In the catch I report through `Dispatcher.BeginInvoke` with a `MessageBox` whose text is "查询 {0} 的日志失败：{1}", filled with the day and `ex.Message`. I use `BeginInvoke` rather than `Invoke` so the failing worker does not wait for the user to dismiss the dialog before it ends. Showing the box through the dispatcher keeps UI work off the worker. The domain-list fetch gets the same guard in its own file, showing "获取域名列表失败：{0}". That one calls `MessageBox.Show` directly, probably because it already runs on the UI thread, since it sets `ListBox_Domains.ItemsSource`.

Some edge cases remain. If an exception occurs partway through the loop, the items already added stay in the grid, so a day can end up with partial results plus an error message. I think that is acceptable because nothing already shown becomes wrong. If several days fail together, each gets its own message box, which is noisy but tells the user exactly which days failed. Catching `Exception` broadly is deliberate here, because any escape from this method ends the program. The worker-side `Contains` still reads `logNames` while the UI thread may be writing to it. That read is only a hint now, but it is worth a look whether that collection type tolerates the concurrent read.

A test should run two overlapping days against a stub server that returns the same log name for both. It should assert that `logResults` ends up with exactly one entry for that name and that `logNames` holds it once. A second test should make the server fail or return malformed JSON for one day. It should check that the program keeps running, that a message naming that day is raised, and that other days still fill the grid.